In the revision interop helper class, the private static helper ChargerProgTrvPerio, which loads a period's work programme over the revision streaming service, has no remaining use. It duplicates streaming and deserialization logic that nobody calls, which adds maintenance cost and confuses readers about how the work programme is loaded. The wanted outcome is for the class to no longer carry this dead loader. Every other member and its behaviour stay exactly as they are.

ChargerProgTrvPerio builds a ProgTrvPerioStreamParameter from the dossier, period and content level. It calls ChargerProgTrvPerioFeuilTrv on the IRevisionStreamingService proxy and merges the stream's BusinessResult. If that succeeds, it deserializes a ProgTrvPerio with a DataContractSerializer, and it always releases the proxy in a finally block. Because it is private static, only code in this class could call it. The first thing I need to do is confirm that no call site in the class still uses it. If the compiler accepts the class after it is gone, that confirms it.

I will delete the method outright rather than mark it obsolete or keep it in reserve for later, because a private member with no callers gives nothing to outside users. Some using directives may then go unused, for example System.Runtime.Serialization for DataContractSerializer. I still need to check whether any other method in the file uses them before I trim them. The streaming service operation and the parameter type may have other consumers in the project, so I will leave them alone. The neighbouring helpers, such as the one that checks whether a dossier is a test dossier, are not touched. The change adds no new behaviour to test. A successful build, plus the existing tests for the public entry points of this interop class, should be enough to show nothing regressed.